The Slot421 start-game conversion still targets the old ZALVETIA Core ReelNetAPI response types, while the game now has to produce the ReelsEngine.BaseGame ReelNetAPI responses. The provider needs to build the engine's start-game output, with bet options labelled as bets rather than coins and the jackpot feature attached in the shape the engine expects, so Slot421 start-game responses stay correct after the move.

The start-game provider maps the Slots.Common StartGameResponse onto a ReelNetAPI response. Today it imports the SmartBet model namespace and builds FeatureMessage objects with lowercase triggerType and values members. It numbers each entry in source.Bets from zero and tags it with GameFeatureType.Coin. Registration of the regular start-game provider is moving to the ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse target, so this file has to move with it. I'll alias FeatureMessage to the ReelsEngine type instead of importing the whole namespace. That seems to be needed because both libraries define similarly named types, and the registration code already spells out its full names to tell its two StartGameResponse types apart. On the engine type the members are TriggerType and Values. The bet features become GameFeatureType.Bet. That looks like the right label for these values, but it is worth checking that the client reads "Bet".

The JACKPOTS trigger string and the call to ConvertJackpotToFeature stay as they are. Whether the SmartBet import can go depends on nothing else in the file using it, which needs a look. The spin provider and the registration change alongside this. A test should check that bet ids start at 0 in source order, that the type string is "Bet", and that a JACKPOTS feature is added with the converted values.